On the LAN (TCP) connection, DiscardInBuffer does not actually drop input that has already arrived. Stale bytes stay queued and get read as the reply to the next command. Discarding should clear whatever is pending so the next read sees only fresh data.

DiscardInBuffer on the TCP connection currently calls Flush on the client's NetworkStream. The existing comment admits that Flush does nothing on a NetworkStream, so nothing that has been received but not yet read is thrown away. Anything a device sent earlier, such as a late answer or noise, sits in the socket buffer and is taken for the reply to the next command. NetworkStream has no discard call, so the only way to drop the data is to read it. I will loop while tcpClient.Available is greater than zero, reading that many bytes into a scratch buffer and ignoring them. Looping covers data that arrives during the drain. Bytes that are still in flight cannot be caught this way, and that is acceptable. The existing catch stays as it is.

The test should use a fake device that answers "@", "x", "A" in turn. I send one byte, wait until Avaible() reports exactly 1, call DiscardInBuffer, and send again. ReadByte must then return 'A'. That pins down that the pending input was really consumed and not left queued.